The radio program schedule reader mishandles two things in calendar feeds. An event that falls outside the requested day is not cleanly dropped: it stays open, so the lines that follow can change it until an in-range event closes it. That produces programs with wrong times or details. Start and end stamps with a trailing Z, which marks UTC, are rejected as unparseable, which throws an error and loses the whole station's schedule. Programs outside the day should simply be skipped, and stamps ending in Z should be read like any other stamp.

The iCalendar branch builds one `currentProgram` at a time. At the END of a VEVENT it checks whether `Begin` falls on the requested calendar day, from `date.Date` up to but not including `date.AddDays(1).Date`. If it does, the program goes into `programs`. If it does not, the code just does `continue` and leaves `currentProgram` set. The comment says this outright: the event stays open, and later properties overwrite it until an END that is in range closes it. So a program that is out of range can pass its leftover fields to the next event, or take on that event's fields, depending on what that event sets. That is the source of wrong begins and titles in the parsed list.

The fix is to set `currentProgram` to null before the `continue`. The END handler already returns early when `currentProgram == null`, so a discarded event then behaves like no event at all. The property handlers probably guard the same way. I want to confirm that, so that a stray property between events does not dereference null. I prefer clearing the field to the other obvious option, adding the out-of-range program and filtering the list later. Filtering later would still collect junk, and it would leave the range check split across two places.

The second problem is in the date parsing, which happens in two places, once for the start and once for the end. Each place tries `TryParseExact` with a fixed list of formats, longest first: `yyyyMMddTHHmmss`, then `yyyyMMddTHHmm`, `yyyyMMddTHH` and `yyyyMMdd`. A value such as one ending in `Z` matches none of these, so the code throws `InvalidOperationException` with the parse-failure message, and the station's schedule is lost. I could double the format list with a quoted literal Z on each format. Trimming the trailing `Z` from the value before each attempt is smaller and keeps the one format list. I will do that in both places, keep them identical, and update the comment so it no longer says a trailing Z is outside every format. `TrimEnd('Z')` removes every trailing Z, not just one, but a well-formed stamp has at most one, and the digits before it are not touched.

Some edge cases need care. An event whose begin is exactly at next midnight must still be discarded, because the upper bound is exclusive. An event at `date.Date` itself must still be kept. A date-only value with a Z should now parse to midnight and not throw. The weekly-schedule code elsewhere is changing at the same time so that an end time past midnight rolls to the next day. The tests for the one-day special now expect an end on the following day, so the two parsers should agree on programs that run across midnight.

The tests should check the titles and their order for the day. That shows the out-of-range event neither appears nor leaks fields into its neighbours. They should check that the special program begins at 23:00 and ends at 01:00 the next day, with its comment and URL intact. They should check that a program supplied with a trailing Z parses to the begin and end the test expects and does not throw. An unknown station should still raise `RadioProgramGeterException`.